Levels that contain books (plain, or in one of the six item colours), the Santa gift, or the gem box cannot be played in the test scene. These obstacles are missing from the prefabs the board builds from. The wanted outcome: each one appears on its square and takes hits the way the game expects. Books wear down layer by layer and fly to their goal. The gift throws a bottle. An open gem box sends its gem to the goal. Levels 17 and 18 should then run as they do in the game.

The scene builder already makes board items through BoardItem, with a type, a colour and a StoneManager. It already fills some block and special slots, such as the rope, the coloured stones, the jelly and the dragon egg. Blocks [2], [3] and [5..10] and special item [14] still hold whatever default they had, so a level that places a book, a gift or a gem box gets nothing usable. I add small factories beside the existing ones, for example DragonPrefab. BookPrefab(name, color) sets the Book type, and the colour decides which matches hit it: Color_Book for any colour, Color_Book_G + i for its own. SantaGiftPrefab and GemBoxPrefab complete the set. The book's name matters, since CollectItem probably finds the goal by the "Book..." prefix. So the coloured ones take M_ItemType.Book_G + i as their name.

The gem box is the only one that needs a timed event. Its gem should leave at "shijian01" during the "jumpbox" animation on the "Item" Spine. I register that through KeyEvent at 0.5f, the way the explosions use KeyEvent elsewhere. Its starting type is GemBoxClose, and the board switches it open and shut. The flying bottle and gem pools also need a SpriteRenderer, because they fly as pictures. Tests should cover several things. A book loses a layer per match and the goal rate rises. A coloured book ignores other colours. The gift stays put and fills the bottle goal. The box opens and shuts each move, and only an open box gives up its gem.